The traffic-light countdown in the level 19 timer keeps its two random delays in fields named `i` and `i2`. These names say nothing about what the fields hold and look like loop counters. Related scripts have the same unclear naming. Rename them so the red-to-yellow-to-green sequence is readable, with no change to behaviour.

Start draws two random floats with Random.Range(1f,2f) and starts the coroutine S. S plays a beep and sets the svetofor sprite's fillAmount to 0.3. It waits for the first float and beeps again, sets the fill to 0.67, then waits for the second float. After that it lowers the pitch to 0.8 and plays the final beep. The fields are named `i` and `i2`, so a reader has to trace the coroutine to learn that they are the two waits between light stages. I am renaming them to firstDelay and secondDelay. These names describe their role and keep their order. I considered a single array or a helper method, but that would change the structure for no gain. A plain rename keeps the behaviour identical.

The fields are private, so the rename stays inside the class. The online timer and the EVP lev19svetofor class copy the same pattern, and I am renaming their fields the same way for consistency. I am also tidying the vague local names in other finish and camera scripts, such as `hinges`, `hin` and `ff`. No test should see any change. It is worth checking that the level still compiles and that the light still passes through its stages with 1–2 s gaps.